The test helpers hardcode the executable name "DRAVEVIO.ValneTix.exe" in the pgrep checks that confirm the launched program is running and has exited. If the product's executable is named differently, these checks find nothing and pass or fail for the wrong reason. The tests should follow whatever executable the suite actually launches.

Right now the launch test and the select test run pgrep with a literal "-af DRAVEVIO.ValneTix.exe" or "-f DRAVEVIO.ValneTix.exe". They use it to confirm that the process carries "--profile=DRAVEVIO --fast my subject" and that nothing is left running after the window closes. The helper class already knows which executable it starts, so the name should come from one place. I'll use Program.Exe there. I still need to check that Program.Exe holds the bare file name pgrep should match, and not a full path or a quoted string that would break the "-f" pattern.

Each call keeps its form and only the pattern changes: "-af " or "-f " followed by Program.Exe. A dot in the name is still a regex wildcard for pgrep, which is harmless here. The empty-string assertion after closing is the real check. With a wrong name it passed regardless, so after this change it should catch a leftover process. The other test files that start the program should be checked for the same hardcoded name.